The Delta table test points the program at its stub repository by assigning the static unit of work directly. It should receive the repository the way the program really does, through the start form, so it covers the actual hand-over and matches the other tests.

Today the test builds a `RepositoryWrites` proxy for `IUnitOfWork` and assigns it straight to `StaticData.UnitOfWork`. That skips how the program normally gets its unit of work: the start form, resolved from the program's Autofac container, hands the container's unit of work to the program. A hand-set static can disagree with what the start form does. If resolving a start form elsewhere reassigns `StaticData.UnitOfWork`, it could probably overwrite the stub, and the test would miss whatever else the start form sets up.

I'll reuse the shared helper that builds a container from `AutofacModule`, registers the given repository as an externally owned instance, and resolves `StartForm`. The main window tests already use it. External ownership means the container won't dispose the proxy. I hold the form in a `using` so it is disposed when the test ends. The rest stays as it is: the `ThrowAlways` override and the assertions that the writes reach the proxy. Those assertions still pin down that the form's work goes through the handed-over repository.